The transform array wrapper for TDataXtd no longer fits the rest of the C# bindings. Its constructor, Init, SetValue, Value and ChangeValue still name the transform type as SWIG.gp.gp_Trsf, but gp_Trsf is now declared in the top-level gp namespace. So the wrapper refers to a type path that no longer exists and will not build. I want this class to take and return the same gp_Trsf that callers already use everywhere else. Its public methods, ownership behaviour and reference semantics should stay as they are now.

Right now TDataXtd_Array1OfTrsf spells every use of the transform type as SWIG.gp.gp_Trsf. That covers the Item parameter of the filling constructor, the parameters of Init and SetValue, the value-returning Value, and the CRef that ChangeValue hands back. The generated gp classes now live in plain namespace gp. They reach the native layer through SWIG.OCCwrapCSharpPINVOKE, and sibling wrappers such as TColgp_HArray1OfPnt and GCPnts_UniformDeflection refer to gp.gp_Pnt directly. The nested SWIG.gp path therefore points at nothing, and this file has to follow the move.

The obvious fix is to drop the SWIG. prefix and write gp.gp_Trsf, as the TColgp and GCPnts wrappers do. This class is different, though. It calls OCCwrapCSharpPINVOKE without qualification, so it probably sits inside the SWIG namespace or something nested in it. From there, an unqualified gp is looked up through the enclosing namespaces first. If SWIG.gp still exists anywhere in the project, even in files that have not been moved yet, gp.gp_Trsf would bind to it or fail to resolve. Writing global::gp.gp_Trsf removes that ambiguity whatever namespace this file ends up in. The generator output stays mechanical and does not depend on what else happens to be declared nearby.

The behaviour should not change, only the type path. Value still builds an owning gp_Trsf with cMemoryOwn set to true, so the returned copy frees its native memory on dispose. ChangeValue still uses the three-argument internal constructor with cMemoryOwn false and this as parent. gp_Trsf stores that parent in swigParent, which keeps the array alive while the reference is held. Then it wraps the result in gp_Trsf.CRef, which is nested in the class and so resolves through the same qualified path. The comments about ownership and pending native exceptions stay as they are. So do the SWIGPendingException checks after the constructor, Init and SetValue.

Two things need care. First, gp_Trsf.getCPtr and the pointer constructors are internal. That works only because everything compiles into one assembly, and the move must not break that. Second, getCPtr returns a zero HandleRef for a null argument, so passing null to SetValue or Init still reaches native code exactly as before. I am not adding argument checks here.

Other generated files that mention SWIG.gp need a look too. Any other TDataXtd or TColgp wrapper over gp types probably has the same stale prefix. Each one that is still nested under SWIG should get the same global:: qualification, so one consistent rule applies. The PINVOKE declarations themselves take HandleRef and IntPtr, so they should not need to change.

A test should create the array with the Low/Up constructor and fill it with a gp_Trsf that has a translation set, both through SetValue and through Init. It should check that Value returns an independent copy: changing the copy must not affect the stored element. It should also check that changes made through ChangeValue(...).AsReference() do show up in a later Value call, while AsCopy stays detached. Finally, it should confirm the whole project compiles without any reference to the old SWIG.gp namespace.